The Suprimentos designer code for the sBErrosThread button refers to ImageLocation in the DevExpress.XtraEditors namespace. The DevExpress version in use defines the enum elsewhere, so the form does not compile. The button should keep its TopLeft image placement and the module should build.

In InitializeComponent, sBErrosThread sets ImageOptions.Location to DevExpress.XtraEditors.ImageLocation.TopLeft. The enum actually lives in DevExpress.XtraEditors.Controls, so the fully qualified name does not resolve. Designer code writes every type out in full, so a using directive would not help here. The fix is to correct the qualifier to DevExpress.XtraEditors.Controls.ImageLocation and keep the TopLeft value, so the icon placement stays the same. I would not switch to the ImageToTextAlignment option, because that would change the layout instead of just fixing a namespace.

The same mistake exists in another Suprimentos designer, whose sBErrosThread uses MiddleLeft, and it needs the identical correction. I still need to search the project for any other XtraEditors.ImageLocation references. There is no behaviour to test beyond the build. The new DFe interest screen tests, which instantiate these forms, will at least show that they construct and display.